The nested coroutine classes inside PlayerScript have names like cp, cq, cr and cs. Those names say nothing about what the classes do, which makes the landing and turning logic hard to follow and hard to search for. The enumerator that computes the landing also stores the landing rotation in a field that is only used once, right before the turn coroutine is started, and this adds clutter. The nested classes should have names that describe their roles, and the redundant state should go. Behaviour must stay exactly the same. This is part of a wider readability cleanup of PlayerScript.

Right now PlayerScript has two generator and enumerator pairs for its coroutines. cp and its enumerator cq do the landing calculation: they hold an origin, a turnTime and other state, and in one branch they set owner.IsCalcLandingRunning and start owner.SlowTurn. cr and cs do the slow turn itself, carrying targetAngle, duration and startRotation. The names are opaque, so a reader has to trace each GetEnumerator to learn which class belongs to which coroutine. Other files in this partial class are getting the same treatment now, with names like rotx, fakecurgrav and tmptrans becoming descriptive ones, so these nested types should match.

I'll rename cp to CalcLandingGenerator and cq to CalcLandingEnumerator. cr becomes SlowTurnGenerator and cs becomes SlowTurnEnumerator. The constructors and the `new` expressions in each GetEnumerator change with them. I'm keeping the Generator/Enumerator suffix pairing instead of a single name per coroutine, because each outer class still wraps its inner enumerator, and the suffix keeps that split clear. The turnTarget field on the landing enumerator is assigned landRotation and then passed straight into SlowTurn. Nothing else reads it in this enumerator, so I'll pass landRotation directly and drop the field. The value handed to SlowTurn is the same, so the turn should behave identically.

One thing to check is whether the old names are used anywhere else. The SlowTurn and CalcLanding methods in the rest of the partial class probably construct cr and cp directly, so those call sites have to use the new names or the build breaks. The classes are marked Serializable, and Unity doesn't persist coroutine enumerators, so renaming them is not expected to break saved data. Still, I'll search the project for any reflection or string lookups of these type names. I also need to confirm turnTarget isn't read through the owner or from another nested class before I delete it. It is internal, so in principle other code in the assembly could touch it.

There is no new behaviour to test. A sanity check should pin down that a landing that takes the slow-turn branch still sets IsCalcLandingRunning and still rotates toward landRotation over turnTime, just as before. A clean compile of the whole project is the main proof that every reference was updated.